When someone other than the creator updates a record, the check for an active config entry for the updating user misfires. An empty result is treated as "has config", so the record returns unchanged and the creator/user-data check never runs. Only a real matching entry should short-circuit.

Right now the update path compares NewData.UpdatedBy with DB_Data.CreatedBy. When they differ, it calls DTO.Config with a filter on UserFK and IsActive = 1, and it returns DB_Data whenever the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, which makes that null check nearly always true. The DTO.UserData lookup for the creator after it is then effectively dead code. The fix is to require config.Count > 0 as well as non-null. I'm not changing DTO.Config to return null on empty, because many callers likely rely on getting a list back.

The same null-only pattern appears in many sibling model classes. Some use the inverse form, "== null", which needs to become "== null || Count == 0", so I'm fixing them all together for consistent behaviour. A test should pin down three cases: an empty config list must fall through to the UserData path, a non-empty list must return DB_Data, and a null list must also fall through.